Input event kinds and sound, music, faction and terrain identifiers use mixed or generic names across the game's screens. Some code says "key down", some says "pressed", and turn sounds are just numbered. This makes the code hard to read. The new-turn screen should use one clear key-event vocabulary and faction-specific announcement names, and keep its current behaviour.

Right now the new-turn screen picks its announcement by faction id. Faction 2 gets TurnBegin2, faction 4 is overridden to TurnBegin3, and every other faction gets TurnBegin1. HandleKey returns early unless the event is a KeyDown that is not a repeat. The numbered sound names say nothing about who they belong to. The key-event naming also differs between files: the engine and this screen use KeyDown/KeyUp, while the play screen compares against Pressed/Released. So the same idea has two spellings, and a reader has to check that they mean the same thing.

I'm renaming the enum members themselves and not adding aliases next to them. Aliases would keep both vocabularies alive. Every caller has to move in the same step: the engine's prompt and Escape/F4 handling, the procedural setup screen, and the play screen's cargo, pan and shortcut checks. The music, faction and terrain names in those files follow the same scheme. The mapping here must not shift: faction 2 takes the pack sound, faction 4 takes the union signal, and the rest take the guard sound. A test should pin that three-way choice, including some faction id other than 2 or 4. It should also check that a fresh key press reaches the selection keys, while repeats and releases are still ignored.